Level progression always waits for the first entry of the count list (qrList[0]) before moving past a level cap, whatever stage the game is in. Each stage should wait for its own count in qrList, so later stages pace differently as the table intends.

Right now currentLevel grows by slopeList[currentSlopeNo]. Once its integer part reaches maxLevelList[currentMaxNo], qrCount is bumped, and the code moves on only when qrCount reaches qrList[0]. The index is hard-wired, so currentQRNo plays no part here. Whatever values later entries of qrList hold, they never matter at this check. The comment even says the threshold is 3 regardless of currentQRNo. The fix is to index the threshold with currentQRNo, as slopeList and maxLevelList already use their own stage counters.

I need to check that currentQRNo is advanced and clamped in the branch that follows, like currentMaxNo. Otherwise it could read past the end of qrList. The comment also needs updating. A test should pin down that the number of capped steps needed before a cap advances follows the qrList entry for the current stage. Since the test harness now seeds the random generator, a fixed seed should make such a run reproducible.